The parameterless SphereCheckSettings constructor passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the invoke binding now expects an out parameter. The constructor, and every similar generated constructor, should compile against that signature and still surface native constructor failures as managed exceptions.

Right now the SphereCheckSettings constructor allocates the native object through il2cpp_object_new. It declares an IntPtr exception set to default. It then calls il2cpp_runtime_invoke with the native ctor method pointer, the object pointer and a null argument array, passing exception by ref. After that, Il2CppException.RaiseExceptionIfNecessary(exception) rethrows anything the native side reported. The problem is only the argument modifier: the invoke call's exception slot is an output, so ref no longer matches the binding. It also suggests the caller supplies an input value, which it does not.

The fix is to switch ref to out at the call site. I keep the default initialisation, since it is harmless, and I leave RaiseExceptionIfNecessary exactly as it is. The same one-word edit is needed in every generated wrapper that makes this call. That includes SharedSphereCheckSettings, RoomSearchSettings, the other SharedVariable wrappers and the MonoBehaviour ctors, plus any further callers, which still need a search. A test should confirm the project builds and that a throwing native constructor still raises a managed exception.